Saving a report fails when a system's make or model contains a character such as an ampersand, and the same risk applies to the registered name and FCC facility links. Reports should save for every format, including the assignment-grouped layout (format 10), and show all systems with their coordination status intact.

The report builder assembles markup with string.Format and then runs XElement.Parse on it. Most fields already go through HtmlEncode, but Model_and_Range_Text is inserted raw, both in the system table and in the assignment rows. Coord.ppManaged.Reg_Name and the facility URL in the FCC table are also inserted raw. A make like "Sound & Light" therefore yields malformed XML, and the parse throws. I will encode these values at the point where they are formatted. Escaping the whole template is not an option because it is deliberately markup.

The test should add a system whose make contains an ampersand. It should sit in an existing assignment so that the assignment layout has several rows to render. Format 10 joins the format list, and the test checks that 600.5 appears in the report. In the assignment rows, the status class is on the cell's own td rather than on an ancestor, so the No-Coord check needs to look at AncestorsAndSelf and not only Ancestors.